The GPS plugin shows misleading speed and direction. When metric is off, SPEED displays the raw RMC value in knots even though users expect miles per hour. For example, 10 knots should read "12". DIRECTION uses compass sectors that start at each point rather than being centred on it, so 44° reads "N" and 359° reads "NW". A course of 360° leaves the previous direction stuck. Each point should cover the 45° around it, and 360° should read "N". Separately, CF_navGetInfoBundle writes the wrong method name to the log.

When metric is off, the speed branch formats GPS.GPRMC.Speed with N0 directly. RMC speed is in knots, so the display is knots, not the mph a non-metric user expects. The metric branch already converts with 1.852. I'll do the same in the other branch, multiplying by 1.150779 mph per knot. With 10 knots that gives about 11.5, which N0 shows as "12". The new test pins that value, and it also checks ALTITUDE "328" in the same run.

Direction is computed as (int)(Course / 45), so sectors begin on each point. Any course from 360 up gives index 8 or more, the range check rejects it, and extdirection keeps its old value. I'll shift by half a sector and wrap: (int)((Course + 22.5) / 45) % 8. Then 22° maps to 0 "N", 23° to 1 "NE", 90° to 2 "E", and 359° (381.5/45 = 8) wraps to 0 "N". I'm keeping the existing 0..7 guard. For negative courses, truncation toward zero plus C#'s sign-preserving % can still give a negative index, as with −90°, and the guard then keeps the previous direction. The comment above the calculation and the XML doc on the directions field both describe the old indexing, so both need rewriting to match.

The log line in CF_navGetInfoBundle says "CF_navGetHistory()", which is a copy-paste slip. I'll correct the text to the method's own name.

For tests, I want a theory over courses 359, 22, 23, 44 and 90. These pin the sector edges and the wrap at 359°, expecting N, N, NE, NE and E. A separate non-metric fact should check the mph speed.